When an invoice names a seller tax representative only by their VAT identifier and gives no name, the representative is not recognised on import. The VAT identifier (BT-63) and its scheme are lost. That data is needed for display and validation. A representative party given by VAT ID alone should be read in full, for both CII and UBL input.

The BG-11 parser in cls_BG_11_SELLER_TAX_REPRESENTATIVE_PARTY treats a match as successful only when tax_representative_name is filled. A CII SellerTaxRepresentativeTradeParty that holds only a SpecifiedTaxRegistration with an ID carrying schemeID VA makes p_f_analysieren return false. Nothing in the visible parsing reads that registration into a field. I plan to look for a node whose name contains "taxregistration" and fall back to "partytaxscheme" for UBL. I then search recursively inside it for "id" and build tax_rep_vat_ident as a cls_BG_99_IDENTIFIER from that node, so the scheme attribute probably comes along the same way it does for other identifiers.

The success check then has to accept either a name or a non-empty tax_rep_vat_ident.identifier. That assumes tax_rep_vat_ident is never null when nothing is found, which I need to confirm in the constructor. Because the match is a "contains" search, a broader node that happens to contain "taxregistration" could be picked up, so I should check that too. The test should build a bare CII fragment with only the VA registration and pin down three things: the return value is true, the identifier equals FR13420354785, and scheme_id equals VA.